The focus frame drawn around the linked control sits in the wrong place when its container has padding or is scrolled. It lands offset from the control instead of exactly five pixels out on each side, which it should do regardless of the container's padding or scroll.

Right now the update routine works out the frame's location from the linked control's Left and Top, minus twice the line width and the spacing. When a Container is set, it then offsets that point by the container's DisplayRectangle Left and Top. The linked control's Left and Top are already in the container's client coordinates, though, and that already takes the container's scroll and padding into account. The offset adds them a second time, so with Padding of 20 the frame drifts away from the control. The fix is to drop that offset and use the control's position as it is. I keep the size calculation and the guard that only moves or shows the frame when the location, size or visibility changes, so the LocationChanged repaint loop stays avoided.

The test should set the form's Padding to 20 and call DoUpdatePosition. It should then assert that the location equals the second control's Left and Top each minus 5, which is the offset from line width 1 and spacing 3.